After clearing stage 1-1, the menu tutorial talk (containers, then reflectors) can fire while the stage-clear sequence is still playing, before the next stage's talk has finished. If that talk fails to start, its "seen" flag is still set, so the tutorial never runs. The player should reliably get the tutorial flow right after the next-stage talk.

Today CheckStartTutorialTalk bails out only when a TalkWindow already exists. It walks TUTORIAL_TALKS, and for the first eligible lock it sets the user value key to 1 before calling TalkFunc.CheckStartTalk, ignoring whether a window actually opened. During the stage-clear presentation in StageSelect there can be a gap with no TalkWindow, so the tutorial can jump in too early. And if the talk refuses to start, the key is already written, which burns that tutorial for good.

I'll bail out while StageSelect's isStageSelectEnable is false, reaching it through PageSelecter.GetMainPage and guarding against a null selecter. StageSelect then calls CheckStartTutorialTalk itself once the NEXT talk window closes. The key gets written only when CheckStartTalk returns a window, so a failed start can retry later. Tests should drive the whole path from the first container through the next sortie. Because battle tests may now hit guided pre-sortie talks, they should skip those.